The server and the client each carry their own copy of the line protocol: turning a message into a CR LF–terminated UTF-8 line, reading incoming lines off a socket, and shutting a socket down quietly. The copies are identical today, but nothing keeps them that way, and a fix to one can easily miss the other. Both sides should rely on a single definition of how messages go over the wire and how a socket is closed. Behaviour, events and error handling on both sides must stay the same.

In CServer, SendMessageToAllClients encodes the message plus vbCrLf as UTF-8. ReceiveLoop wraps a NetworkStream, which does not own the socket, in a StreamReader and raises ReceivedData for each line. It also swallows any exception, because a broken link or a Close ends the loop that way, and then calls DropClient. A private shared CloseSocket tries Shutdown(Both), ignores any failure, and then closes. CClient holds the same three pieces almost word for word. The duplication is the whole problem.

I'll move these pieces into one Friend, non-inheritable shared class with no instances, since they need no state. It gets ToLine for encoding, ReadLines for the read loop, and Close. ReadLines can't raise CServer's or CClient's events, so each caller passes a lambda that raises its own ReceivedData, and the sender stays Me. I won't use a shared base class. The two classes differ in locking and disconnect logic, and a helper keeps them independent. The try/catch must stay inside ReadLines so that nothing escapes a receive thread. That matters because CClient's ReceiveLoop runs on its own thread.

Both files then drop the System.IO and System.Text imports, and their private CloseSocket methods go away. Stop, DropClient and CClient's Close and loss path all call the shared Close. A test should pin down a few things. A message must arrive as exactly one line with no trailing CR. Several lines in one packet must raise one event each. A peer that closes or resets must end ReadLines without an exception and must still lead to DropClient on the server side and Disconnected on the client side. Closing an already shut-down socket must not throw.